The editor sources have collected many using directives for namespaces that no longer exist or are no longer referenced, such as WelreTo.Core.Bevel, WelreTo.Editor.Forge and WelreTo.Core.Uv. This causes build errors or warnings and clutters the files. The imports should list only what each file actually uses.

This file in the WelreTo.Editor namespace imports a long list of namespaces. Many of them look stale: Bevel, Boolean, Composition, Converter, the Gta Ai, Audit, Dat, Mlo, Model and Scan sub-namespaces, Ops, Uv, and Editor.Forge, Editor.Mlo and Editor.Mode. Some of these may not exist anymore, which would break the build. Others are just unused noise. I'll keep System.Numerics, ImGuiNET, Core, Core.Gta, Gta.Export, Gta.Game, Gta.Library, Core.Mesh, Core.Scenes and UI. I still need to check that each kept namespace is really used, and that no type the file references lived only in one of the dropped ones.

The same cleanup is needed across many other editor and core files, so this is a sweep rather than a one-off. One case calls for care. Where a type name is ambiguous between two imported namespaces, as with MetaXml in the anim code, I'll add an explicit alias instead of dropping either namespace. The real check is that the solution builds cleanly with no missing-type errors.